Some local variable names in the procedural mesh code describe the wrong thing. The ring under the roof cap is called the apex although it is the eave ring. The start point of each pine branch is called the tip. The trunk split point of the bare tree is called something about the sun. Each name contradicts its own comment or geometry, which misleads anyone tuning these shapes. Please give these locals names that match what they are, without changing any generated geometry.

I am looking at three builders in WorldMeshes. In the roof builder, the underside cap takes Ring(0), and the comment calls it the eave ring, yet the local is named apex. The cap passes its four points to mb.Quad with a reference point raised to 0.6. In the pine builder, each branch starts at a point lerped 30% from just below the pad toward the trunk joint j2 and runs as a tube out to at. So that point is the base of the branch, not its tip, even though the local is called tipOfBranch. In the bare tree, a single point at (.02, .38, 0) ends the trunk tube and starts three branch tubes. That makes it a fork, and the name withSun has nothing to do with it.

The fix is to rename eave, branchBase and fork and leave everything else alone. I considered also rewording comments or pulling the shared fork point into a named constant, but the comments are already correct and every value is used only within its method. A local rename is the smallest honest change. All three are plain locals, used only in the lines right around them, so no callers or other files are affected. I do need to catch every use in each method, especially the four uses of the fork point and all four indices into the eave array. A missed use would not compile, so the compiler catches that.

The behaviour must not change. The vertex data from each builder's mb.Commit() should be byte-identical before and after. A snapshot test that compares vertex positions and colours for the roof, pine and bare-tree meshes would lock that down. With a fixed seed, the Blob jitter stays deterministic too.